Several page-layout features in the ribbon misbehave or have never been checked. A new project or a worksheet made from a project should open on an A4 page (210 × 297 mm), but the paper size does not reliably end up as A4. The following also need to work and be pinned by tests:

- A page break moves the text to page 2, and a column break stays on that page and in section 1.
- Each section break adds a section.
- A page number field on page 2 shows 2.
- The column dialog and the table column width dialog show only the settings for their own tab and apply the value entered.

One piece of production code is clearly wrong: the paper-size lookup in the editor extension. It compares the page size against the sizes from `GetSupportedPaperSizes()` and falls back to A4, and both of those are in twips. The lookup never sets the editor's `PageUnit`, though. If the editor is still in millimetres or another unit from earlier work, the comparison matches nothing or the wrong entry. A new project or worksheet can then end up with a page that is not A4. I'll set `PageUnit` to `MeasuringUnit.Twips` right before the lookup and add a comment saying why. That is simpler than converting every candidate size, and it fits what the API returns.

The test for this starts a new project and reads the page size in millimetres, rounded, expecting 210 and 297. It then builds an exercise, accepts it, exports the project to a worksheet, checks that the context type is Worksheet, and reads the page size again. The helper changes `PageUnit` to millimetres itself. That is the kind of leftover state the fix guards against, so the second check also shows the lookup no longer depends on whatever unit came before.

For the breaks I want to assert what the user sees, so I'll read it from the status bar. A small helper splits `StatusBar.Text` on the three-space separator and keeps the first two parts, page and section. The expectations follow:
- After "eins", a new-page break and three more lines, the status reads "Seite 2/2   Abschnitt 1/1".
- A column break after that leaves the status at "Seite 2/2   Abschnitt 1/1".
- A new-page section break followed by a new-line section break gives page 2/2 and section 3/3, because only the first one adds a page.
- Moving the caret to 0,0 should report page 1/2 and section 1/3. That catches status bars that only update while typing.

For the page number field I insert a page break and then the left header page number. I split the editor's text on '/' and expect "2" on both sides after trimming. I'm reading this as current page and page count. I'll still need to check that the header text is what `editor.Text` returns at that point.

The format-dialog test relies on the host's `Answer` hook. It finds the dialog's `PropertyGrid` and records the labels of every item in the selected item's category. It then writes the prepared value through the item's property descriptor. The column dialog should offer only "Columns", and setting it to 2 must reach `Selection.SectionFormat.Columns`. After I insert a 2×2 table, the fixed-width dialog should offer only "Spaltenbreite (mm)". Entering 30 must give a first column width of 1701, which is 30 mm in twips, rounded. So the dialog has to convert units correctly, not just store the number. Any extra label in either dialog means the grid shows settings from another tab, and the test fails.

As I understand the hook, it returns true right away when nothing is selected. When no value is pending it returns false without touching the grid. I'll check what those return values mean in the host. Each value is cleared once used, so one setting never carries over into the next dialog. The production fixes for the breaks, fields and dialogs go in other files and may need their own changes. These tests set the behaviour they must meet.